The object that carries a decoded server error report to the licensing message dialogs uses field names that describe licence data (logo, product key, product name, edition, version, trial flag). Its contents are really an icon, dialog caption, title, description, help URL and whether the manual button shows. Code such as the corrupted-registry message is misleading to read. The fields should be named for what they hold, with dialog behaviour unchanged.

In the corrupted-registry message of LicensingWizardBase, I parse the report text with ParseLicenceDetails. I then set messageInfo.ProductName to "" with a comment about keeping the product name out of the message. What that blank actually does is hide the header: ActivationContext makes the header label invisible when that field is empty. Likewise, messageInfo.Logo becomes the page icon and messageInfo.ProductKey becomes the dialog caption. The names come from ProductInfo, whose fields were labelled as licence properties even though ParseLicenceDetails fills them from an error report. Its doc comment even needs a translation table. Rewriting the comments alone would leave every caller still reading wrong, so I would rather rename the fields themselves to match their roles.

This is a pure rename. Every reader and writer has to move together: ProductInfo, ParseLicenceDetails (including its catch branch), ActivationContext, the manual activation page, and the other dialog builder in LicensingWizardBase that checks the manual-button flag. Semantics must not drift. Only the exact string "false" hides the manual button, and a missing icon still falls back to Exclam. A test should show that the corrupted-registry dialog still hides its header, takes its caption from LICENSING_REGISTRY_CORRUPTED_TITLE, and shows OK as the default button.